The level tests check the intro and the help voice-over, but nothing guards what happens when a level ends. The complete and failed screens carry a lot of behaviour that players and ad revenue depend on: an interstitial with the right placement tag, the ad flags being set, gameplay music stopping, the game freezing, XP being credited, the truck being held, and the Main Menu and Restart buttons leaving cleanly. Traffic cars also pause by their distance from the truck. I want all of this pinned down by tests, so that a refactor of the level scripts cannot quietly change it.

The level test class drives a scene through the Play harness. Enter loads a level, Run feeds commands such as "show LevelFailed" or "click RestartButtonClick" and returns the log text, and Find looks up scene objects. The existing tests stop at the intro and the Helpme audio. The end-of-level paths, which carry the ad calls and the state that survives between scenes, are not checked at all.

The complete screen should log getInterestitial with AppLovinTag. It should set the ChartBoastPart and Ads prefs to 1, stop the GP audio source and drop Time.timeScale close to zero. For XP, I start from a stored 11000 and expect the XP label to read "12,000". That checks the credit and the thousands formatting together. Reading the text needs the Text component, so the file has to import UnityEngine.UI. In a couple of tests I set GamePlayScript.isRestartButtonClicked before entering, probably to stand in for a restarted session. I still need to confirm what that flag changes on these screens.

The interstitial tags look like one rotation shared by both screens: AppLovinTag, then GamePlay, GamePlay1, GamePlay2, GamePlay3, and back to AppLovinTag. One test should alternate complete and failed screens, restarting between them, so that a separate counter per screen would fail it. Going through six steps also proves that the rotation wraps. Checking one screen at a time would miss both of these.

The Main Menu button from either screen should log an interstitial tagged GamePlay2. It should then load MainMenu and restore timeScale to 1. From the failed screen I also assert that no MainMenu-prefixed interstitial appears in that output. The main menu has its own arrival ad, and leaving a failed level should not stack both. The failed screen must also make the Pickup Truck kinematic, and both buttons must clear that again. Because the scene is replaced when a button is clicked, I grab the truck reference before the click and inspect it afterwards. Restart from a failed Level2 should reload Level2 with timeScale at 1 and skip the intro, which AssertGameStarted covers.

For traffic, I move the truck and check the TrafficCar's SWS.splineMove. At x of -49 the mover is disabled, and at -50 it is enabled again. Testing both neighbouring positions pins the edge of the pause zone, which the test name describes as one hundred fifty units. Any off-by-one change in the distance comparison would show up there.

I assert on substrings of the logged SDK calls rather than the whole log. That keeps the tests tied to the calls that matter without being fragile about unrelated log lines. The main menu and level selection test classes are getting similar coverage at the same time, so the style should stay consistent across them.